When a dialogue line jumps to another dialogue tree and also gives a path (and possibly a treePathDayTimeChange), the next line shown is wrong. The path, aftPath and day-time settings should be taken from the line the player just finished, not from whatever tree is active afterwards, so that such jumps land on the intended line.

When the player advances, the handler saves the current index in oldPath and then runs the code between that and the !addPath block. That code probably handles treePath and can replace curDialogueTree. Afterwards it reads path, aftPath and treePath through curDialogueTree[oldPath]. If the tree has been swapped, that is the line at the old index in the new tree, not the line just shown. So a path of 3 on the finished line is ignored, or the wrong entry's path is used. The treePathDayTimeChange check is worse: it indexes with curDialogue, which may already have been moved, rather than oldPath.

The fix I want is to keep a reference to the tree, oldTree, next to oldPath, and read every field of the finished line from oldTree[oldPath]. I also change the day-time check to use that same entry. I could try to reorder the code so the tree swap happens last, but that intermixes with the addPath handling and is riskier. The curDialogue += 1 fallback stays as it is. To test this, I give playDialogue1 a treePath of 1, a treePathDayTimeChange of 2 and a path of 3. Then from a new game, clicking twice, choosing option 2 and clicking again should show "Hug!".